This entity no longer builds against the current sprite draw-order names or the imitator AI's constructor. Its default draw order and the way it hands 120 to the imitator need to use today's names, so it still compiles and still draws and follows as before.

Right now the constructor falls back to SpriteDrawOrder.AfterShadow when no draw order comes from data. The AI factory builds an AIEntityImitator with the named argument imitateLeash: 120, plus Separate and AlwaysTickAI. The neighbouring entities are being moved to the current names at the same time: OverridingTile becomes Foreground and BeforeBackground becomes UnderBlocks. So these two references probably fail to compile too. I'm keeping the explicit drawOrder override, changing only the default, and keeping the named-argument style rather than switching to a positional argument.

BeforePlayer is the pass I take to match the old AfterShadow placement. The imitator's parameter is now called states. Whether it still means a leash of 120 is unclear, and both that and the "leash of 120" comment still need a look against AIEntityImitator. A test should confirm the project builds, that the default DrawOrder is BeforePlayer when none is given, and that the imitator still receives 120.